In the base, the five item-slot buttons that open the item picker are separate objects on the base HUD. The HUD's inventory slots also show each equipped item's icon, level and experience. Opening the picker should instead happen by tapping the HUD's own slot icon, so there is one slot per item rather than two parallel rows. Tests should check the sprite on that clickable slot.

Right now BuildLoadout builds two sets of slot objects. The first is five InventorySlotN buttons parented to BaseHUD, whose Images feed the picker's "icons" field. The second is five InventoryN objects under the GameHUD "Inventory" panel, each with a plain "Icon" Image handed to InventoryUI. The tests in SelectTests read the equipped or locked sprite from Inventory1/Icon and Inventory3/Icon, and they click InventorySlot3 separately. I want a single element. Each InventoryN gets an InventorySlotN button as its icon, and that same Image goes to both InventoryUI's "icon" and the picker's "icons" array. This way LevelUPItemManager and the picker write to the same sprite, and nothing can drift between them.

The slot buttons keep their names, so the existing "click InventorySlotN" steps still work. The test helper no longer needs a child lookup, because the sprite now sits on the button itself. The tests should pin down the following: after reload, InventorySlot1 shows "Power Glove0". Clicking InventorySlot3 keeps ActionSelectUI hidden, shows "lockedSlot", and raises no exceptions.